Messages addressed to the message server's own name never reach the in-process MessageService, so its handler does not see them. This covers client results, commands and events meant for server-side subscribers. Server-side code that subscribes to an event, or sets the result and command callbacks, should receive what clients send. There should also be a test showing that events fan out across client and server subscribers, and that an unsubscribed handler stops receiving them.

MessageService registers itself with the MessageServer under serverName, using serverName as its path. The message server then resolves a role to a path and, for anything other than "ERROR", tries to deliver through its normal transport. For the server's own name that probably goes nowhere useful, because no endpoint listens on a path literally called serverName. The fix I want is a short-circuit: when the resolved path equals MessageService.serverName and a service is known, hand the message object straight to service.Handler and return its result. To make the service known, the MessageService constructor records itself in a static field on MessageServer. That is the simplest choice, since register is already static and process-wide. It does mean the last constructed service wins, which is fine for the tests. If no service has registered, the existing path still runs.

The new test should exercise both directions. A client publishes and a server-side subscriber plus two handlers on one client subscriber receive it. Then one client handler is unsubscribed and the service publishes, and only the kept client handler gets the second event. Client delivery may be asynchronous, so I wait on the kept count before asserting, and I lock the client lists. Result and command routing through wtt and wcd get their own tests.